When a new DATEV run is created from an existing one, the form sometimes shows incomplete or stale values. Fields such as description, date range or journal types may be missing, and the settings panel may end up in the wrong enabled or visible state. The data-source writes and item updates are started in the background and never waited for. The form can therefore be unfrozen, and the defaults read, while they are still running. The form should only continue once all of these updates are done, so what the user sees matches the copied run.

Right now the branch that builds a run from a selected one sets each property on CurrentDatevRun and then starts a Task.Factory.StartNew that calls sboEntry.subUDOConnector.WriteDataSourceValue for the matching UDO field: U_STATUS, U_DESC, U_GLACCOUNTS and so on through U_MANUAL. The comment says these tasks are deliberately not awaited, so the method can return and unfreeze the form before they finish. Right after the last one, FillDefaultDatevSettings reads the run. It may run while some writes are still going, and the form may be thawed and redrawn while data sources are half written. EnableSettingsPanel has the same kind of problem. It starts EnableSettingsPanelSettingsItems and SetSettingsPanelJournalTypesVisible before it even clicks "dummy", which is meant to take focus away from every item being enabled or disabled. It then starts one task per pane-3 item other than 3cbseries to set Enabled and returns without waiting for any of them.

I want to keep the parallel start, since that is the existing style and each write touches its own field. I will collect the tasks and block until all of them finish. In the copy branch I gather every StartNew into a list and call Task.WaitAll after RunType is set and before FillDefaultDatevSettings. I keep the existing ordering: each property is assigned before its write starts, so the lambda still sees the new value. I update the comment so it no longer promises early return.

In EnableSettingsPanel I move the two helper tasks after the "dummy" click. That way focus has already moved before any settings item is touched, and I note this in the comment. Those two tasks and the per-item Enabled tasks go into one list. The "3cbseries" item is still skipped in the loop and set synchronously from DocEntry is null. WaitAll comes at the very end, so nothing returns while an item update is pending. The foreach variable ItemUid is captured per iteration in C# 5+, so each task closes over its own uid.

I considered just making everything synchronous. That would also fix it, but collecting the tasks is the smaller change and keeps the shape the rest of the code uses. The grid methods elsewhere are getting the same treatment, with a tasks list and WaitAll before AutoResizeColumns. Making it async/await is out of scope here, because these are UI event handlers in the SBO add-on, not async call chains.

There are edge cases. WaitAll rethrows faults as an AggregateException, where before they were silently lost on unobserved tasks. The surrounding error handling probably catches it, but I should check that the form still gets unfrozen in that path. Blocking the UI thread while workers touch COM UI objects could in principle deadlock if those calls marshal back to the UI thread. Previously the calls returned early, so it never showed up. This needs a look in a real client. If it hangs, the fix is to do the work synchronously instead.

A test, or a manual check, should create a run from an existing finished one. Every copied field should be visible in the form right after the method returns, and FillDefaultDatevSettings should see the copied values. Status should be InPreparation and ExportForced true. With a stored run, 3cbseries should be disabled and the other pane-3 items enabled. With a finished run, every pane-3 item except 3cbseries should be disabled.